Lookup combos can keep a value the user never meant. On the account screen, picking "SUNDRY DEBTORS" as the schedule and then typing on to "SUNDRY DEBTORSBANK BAL" saves the account under SUNDRY DEBTORS. Likewise, typing text that is not in a lookup's list and answering No to "Add it ?" leaves the typed text or an old pick in place, and the account still saves. When the text matches no entry, the combo should hold no value, so the screen's own checks refuse the record.

Today SelectTypedEntry returns early when the text is blank or already matches the selected item. Otherwise it calls FindStringExact and selects the match if there is one. When nothing matches it does nothing, so an earlier SelectedIndex survives under the new text and the bound value stays the old entry. OpenMaster returns straight away when the answer is not Yes. The combo keeps whatever text was typed, and its binding is never told otherwise.

In SelectTypedEntry, for the no-match case with an existing selection, I'll clear SelectedIndex to -1 and then put the typed text back. Setting the index to -1 blanks the text, and the user should still see what they typed, for example so OpenMaster can offer to add it. In OpenMaster's No branch, when the lookup is a ComboBox, I'll clear the index and the text and call WriteValue on each of its DataBindings. That pushes the empty value to the data source now, rather than waiting for a later validation that may never write it. Leaving the combo blank looks like an ordinary blank lookup, so the screen's existing required-field checks catch it, which I prefer to adding new checks on each screen. Lookups that are not combos are left as they are.

Grid combo cells have the same problem in another file: the cell's ParseFormattedValue has to return the cell's current Value for text that is not in the list, or a typed "40" becomes LotId 40. Tests should pin down three things. The state combo, typed past its entry and answered No, ends blank with no value. The schedule combo, which has no master screen, keeps the typed text but has no SelectedValue. Save then writes no AccMst row. A production grid cell answered No should be left at 0.